The prompt that asks the user whether an MCP client may connect builds its dialog with a constructor call whose argument names probably do not match the message definition API the project now provides. It should be built through the real API so that the Allow/Deny question appears, Allow is the default, and closing the dialog still denies the connection.

In AskUserToAllow, the MessageDefinition is built with named arguments: dialogId, messageType, title, secondDetail, two links, helpLink, ignoredResponse, addCheckbox, dismissButton, showValidationMessages and st. The constructor probably names these id, type, message, detail, buttons, defaultButton and cancelButton, and gives defaults for the rest. So I keep the same values but pass them under those names. DialogTitle goes in as message, BuildDetail(clientName) stays as detail, and the Negative button becomes cancelButton so that dismissing still maps to a denial. The empty strings, the zero, the false flags and the null were only filler, so I drop them, but I still need to check that the constructor's defaults match them, especially that no checkbox is added.

Both buttons keep isPressed: true, as the existing comment says. The answer comes back through the parsed button name. That probably relies on Positive and Negative existing in the result enum, which is being extended alongside this. I also need to check that the message argument shows as the dialog's headline the way title did. A test should check that the definition has type BinaryQuestion, default Positive and cancel Negative, that a Positive answer allows the client, and that a dismissal denies it.